When a meter element sits on a plan whose size cannot be determined, so that GetPlanSizeAsync returns a zero size, the audit still tries to compute a measurement from it. It should show the "not applicable" wording in that case, not a meaningless length.

Today the audit list computes a measure for each plan element. It fetches the plan size with GetPlanSizeAsync and the transformation matrix, falling back to identity, and then switches on the model type. For a MeterAuditElement, the points are transformed, scaled to the plan size through ToAbsolut, and converted with ActualPlanScale. If planSize is Size.Zero, that scaling collapses every point. The measure that comes out is probably zero or otherwise meaningless, yet it is shown as if it were real.

I could bail out early with a return. That would skip whatever runs after the switch for this element, which still needs a look. Instead I set measure to Wording.Audit.notApplicable when the size is zero, and I add a `when planSize != Size.Zero` guard on the MeterAuditElement case so that the case does not overwrite it. In the zero-size case no other case matches a MeterAuditElement, so the wording is left in place. Other element types still reach their own cases, and those cases may overwrite measure. That is worth checking. A test should pin down that a meter on a plan of size zero shows notApplicable, and that a meter on a normal plan still gets its computed length.